The scene and element change detection code behaves correctly, but several local names mislead whoever reads it. A flag about frame size does not say what it means. A list named for old scenes holds both sides of every changed scene. A single change is called a "pair". Type descriptors are named like the values they describe. Short abbreviations hide what a variable is. I want these names to say what each one holds, with no change in behaviour, so the detection logic can be reviewed and maintained without guessing.

In the scene classifier, the static entry point builds an instance named `cmp`, runs CompareSettings, CompareMarkers, CompareLayers, CompareGroups and CompareInclusion on it, then folds `cmp._items` and sorts the result: timed entries first in time order, with ties and untimed entries ordered by Kind. `cmp` reads like a comparer or a comparison result, but the object is the classifier itself. I'll call it `classifier`. The element classifier already uses that name for its own instance, so the two files will match.

The flag in CompareSettings is worse. `frameSizeObjectBothValue` is true only when both scenes store FrameSize and PersistedValues.Match reports that the stored values differ. When it is true, the settings loop skips Width and Height and reports FrameSize once. When it is false, it skips FrameSize and lets Width and Height report on their own. The current name mentions "both" but not "differ", and the difference is what decides the branch. I'll rename it `frameSizeChanged`. Strictly, the condition is narrower than the name: it is false when only one side stores FrameSize, even if the size effectively changed. The comment above the declaration already states the exact condition, so the short name can stay and the comment keeps the nuance. I also need to update the later comment that explains why FrameSize skips Match, because it refers to the flag by name and would go stale.

The same problem shows up in the files around it. In ProjectChangeDetector, `oldScenes` holds every changed scene path with its parsed old and new objects, and either side can be null. The tuple fields `Scene` and `RawScene` suggest a parsed-versus-raw split that does not exist. I'll rename the list `changedScenes` with fields `Old` and `New`, and update both foreach loops that read it. Both loops deconstruct the tuple positionally, so the field names do not affect them. In ElementChangeClassifier, `pair` holds one ProjectChange, so it becomes `change`. `old` and `@new` hold PersistedType descriptors, so they become `oldType` and `newType`. The `@new` escape goes away as a side benefit. I'll also inline the `timesMatch` local, which was used exactly once, into its `if`.

I considered restructuring instead, for example pulling the FrameSize decision into a helper, but that would change structure and would need more review than a rename. Everything here is local or private, so callers outside these methods should be unaffected. I still want to check for any reflection or string-based references to the renamed fields, though none seem likely.

The main risk is that a rename quietly changes meaning. The places to re-read are the `when` guards, where the negation must stay on the FrameSize case and stay off the Width/Height case. `classifier._items` must still be the collection that gets folded. The positional tuple deconstruction must still yield path, old, new in that order.

Existing tests should pass without edits, and I'd make sure the FrameSize cases are covered. Both scenes storing different FrameSize values should give one FrameSize change and no Width or Height changes. Equal stored values should report nothing for FrameSize. FrameSize present on only one side should fall back to separate Width and Height reporting. I'd also cover a key frame whose KeyTime changes, and a member whose concrete type changes, since the element-side renames touch those paths.